The pce16a procedure does not compile: both of its constructors call the data-store loader through a partial `NTier.` prefix that C# cannot resolve from inside `GeneXus.Programs`. The project needs to build again, with pce16a loading its data stores and getting "FendaRa" and "Default" as it does now.

Both constructors, the main one and the parameterless `pce16a()`, call `NTier.DataStoreUtil.LoadDataStores(context)` before `context.GetDataStore("FendaRa")` and `GetDataStore("Default")`. A `using GeneXus.Data;` directive imports only the types in that namespace, not its child namespaces. So the bare name `NTier` is searched for under `GeneXus.Programs` and `GeneXus`, and probably is not found there. The fix is to make the reference resolve; the loading behaviour stays the same.

I could add `using GeneXus.Data.NTier;`, which is what the neighbouring file holding pce03h__default and pce16b3 now does. Instead I will write the full `GeneXus.Data.NTier.DataStoreUtil` at the two call sites. That way the file's other names cannot pick up a new ambiguity, and I do not depend on a `using` list I would first have to check. Anything else in this file that uses the `NTier.` shorthand still needs a look. The test is that the project compiles and that both constructors still reach `GetDataStore` with the data stores loaded.